The aircraft definition classes, such as the Mirage 2000C (1987), Mirage 2000C, Mirage IIIC and Mirage IIICJ Shahak, inherit from a base class called liqp5wia and set fields with meaningless names like w644g5m0, ca0k58i7 and i2trl4yd. Nobody can tell what a line does without tracing it back to where it is used, which makes adding or tuning an aircraft slow and error-prone. The base class and its fields whose purpose is clear should have descriptive names across every aircraft definition. Every value and every construction step must stay exactly the same.

Each aircraft constructor currently fills a long run of fields on the base class liqp5wia. For the Mirage 2000C (1987) that means the database key "Mirage2000C_87", the display name, the FRANCE nation enum, the years 1987 and 2000, a description string, masses, inertias, wing geometry, a G limit, a Mach limit, wet and dry thrust, the loadout and gun arrays with their station positions, radar name and range, and wingtip and exhaust positions. After that come the calls that build and scale the lookup tables. All of it sits under names like t88om52o or oub5v74f. Even the comments have to cite those names, as in "four i2trl4yd positions", so they explain very little.

The goal is readability. For a good share of these fields the meaning is clear from the value and its use. The string literal next to w644g5m0 is a database key, wnm1rm5c holds the display name, pec09tgt and uw0oe8z6 are entry and exit years, ca0k58i7 and q47x15ar are the thrust figures that later scale the Mach tables, and s26cx4f4 and z97v5tp2 bracket table setup and final construction. I can name those as dbName, fullName, nation, dbEntryYear, exitYear, wetThrust, dryThrust, CreateTables, FinishConstruction and so on. The base class becomes AircraftSpec.

I only rename what I am confident about. Fields such as w9o5ef07, b14l5e81, vib415n6, bz3hv6ow, x5rg5839, sj6829k7 and bl7i5f38 keep their current names for now. A wrong descriptive name is worse than an opaque one because it misleads the next reader. One alternative is to leave the names alone and add explanatory comments, but comments drift from the code and do not show up where the base class uses the field. Another is to add well-named forwarding properties on the base class next to the old fields. That doubles the surface area and leaves two spellings in use, so a straight rename is cleaner.

This is a pure rename, so the risk is in ordering and coverage, not logic. The constructor order must not move. Field assignments come first. Then CreateTables, then SetMachFactors(d), then bl7i5f38.Set, then thrustAltitudeTable.Set and wetThrustMachTable.Set. Only after Set may the Mach tables be multiplied by wetThrust and dryThrust, and FinishConstruction stays last so it sees the scaled tables. The comments depend on that order, for example "1.000 becomes 95126.8". Comments that mention old names, like the ones about stationPositions counts and gunPositions, must switch to the new names. Otherwise they point at identifiers that no longer exist.

The rename has to happen everywhere at once. The base class declaration itself changes, and so does every subclass that assigns these fields. That includes the other Mirage variants, which also set loadingImage and, in the Mirage IIIC, stationAngles, and probably many more aircraft files. Any code that reads these fields outside the constructors, such as flight model, loadout or radar code, has to follow as well. I still need to search the whole project for each old identifier so none survives in code or comments.

For verification, the build succeeding is the first check, since a missed site fails to compile. Beyond that, a test should construct each aircraft spec and pin a few values. For the Mirage 2000C (1987), dbName should be "Mirage2000C_87", dbEntryYear 1987, wetThrust 95126.8 and dryThrust 64331.3, radarName "RDI" and radarRange 55600.0. The wet Mach table should read about 95126.8 at its first entry, which shows the scaling still happens after Set. Comparing a full field dump from before and after the rename would be the strongest guard.